In the spawner script, the objects spawned on the road are stored in throwaway variables both named `temp`. The game's behaviour is fine, but the names hide what each spawn is. Rename them so the code reads clearly, as part of a wider naming cleanup across the scripts.

In RandomActivator, the CreateSodaOnRoad path instantiates SodaBark at a random x between -4.6 and 3.9, 40 units ahead of kamaz. It then passes the result to Destroy with a 10-second delay. The KendoBus path does the same 60 units ahead, with its own rotation. Both store the spawned object in a local called `temp`. So when I read either method, the local tells me nothing, and the two blocks look more interchangeable than they are. I'll name them `soda` and `bus` after what they hold.

This is purely a rename of method-local variables. Each is used only in the following Destroy call, so nothing else in the class or elsewhere refers to them. Spawn positions, rotations, Invoke intervals and lifetimes stay exactly as they are. The same kind of renaming is happening in other scripts, such as the time-formatting locals and the Crypto helper. No behaviour test is needed beyond confirming the scene still compiles and spawns as before.